The paged query method in the Android data layer builds its lazy table query in a variable called `listmyUsers`, even though it is generic over any entity and is not a list. Likewise, `Delete` uses the terse name `ents`. These names mislead readers about what the code holds. I'd like them renamed to say what they are, with behaviour left exactly as it is.

The paging method starts from `conn.Table<TEntity>()`. It applies `OrderBy` or `OrderByDescending` depending on `ascending`, adds `Where(filter)` when a filter is given, and then applies `Skip(pageIndex * pageCount).Take(pageCount)`. The comment above it already explains that this is a lazily built query that runs as one SQL statement when enumerated. Yet the variable is called `listmyUsers`, which implies both a materialised list and a user entity. Neither is true here. I'll rename it to `query` to match the comment. In `Delete`, `ents` is a real `List<TEntity>` built from `Find`, so I'll just spell it out as `entities`.

This is purely a rename of locals. Ordering, filtering, paging and the returned object stay the same, and no signatures change, so no callers need touching. Any other leftover odd names in the file could be cleaned up separately, but I'm keeping this focused. Existing tests for paging and delete should pass unchanged. If they're missing, one test should check that a filtered, ordered page returns the expected slice, and another that `Delete` returns the removed entities.